In the role-colour parsing loop, the loop variable has an unclear name, and a role's missing position falls back to the no-colour constant. The code should read plainly, each field should use a fallback that fits what it means, and the colour resolved for members should not change.

The loop reads each role from the parsed array into a variable called `token2`. It skips entries with no id and keeps the last entry when ids repeat. It stores `Color` and `Position`, and both fall back to `NoColorSentinel` when the field is absent. The comment says a missing colour reads as 0 and means no colour, so the sentinel is probably 0. Position borrowing that colour constant links two unrelated ideas, so I give position a plain 0 default. I also rename the loop variable to `role`.

If the sentinel really is 0, nothing behaves differently. I still need to check its value before I call this a pure cleanup. The member-colour resolver compares `Position > bestPos` and checks `bestPos < 0` afterward. That means a coloured role with a missing position still needs to win over no role at all. A test should pin that a role without "position" parses to position 0 and that a role without "color" is still skipped.